Expense approvals can only be created today, never answered: nothing marks which step is waiting on which approver, and there is no way to record an approval or rejection. Approvers need to act on waiting expenses, and requesters need a final outcome.

Today the status enum in this DTO file only knows Created = 1, and the approval result enum only knows Pending = 0. The ApprovalsManager writes every expense_approval_details row with approved 0, so all steps look alike. I can't tell the step waiting on an approver from one not yet reached, and I can't store an answer. I'm about to add notification of the first step and a SubmitApproval that records an approver's answer, and both need more values here.

I extend the existing integer column rather than add a flag. Pending stays 0, meaning not yet reached. Awaiting is 1, and the approver's lists show steps from 1 on. Approved is 2 and Rejected is 3. ApprovalStatuses gains Approved and Rejected alongside Created. Keeping Pending at 0 keeps existing rows valid. The comment has to say how each value is used.

Other code probably also compares approved against 0 and should be checked. Tests should pin the numeric values, and check that a step flips from Awaiting to Approved or Rejected.